The base project/Regie data provider does not build against the current address and document-archive libraries. It refers to an address group and to debitor document types by names those enums no longer use, and its status dispatch does not compile cleanly. Some callers also want to pass the pieces to ConcatStrings one by one rather than building an array first. A derived provider needs to be creatable without a form. The file should build again, and archiving should still tag customer and site addresses and main-section and section documents with the right group and document type.

Today the archiving part of the provider builds a debitor record. When objAdr1.Nummer or objAdr3.Nummer is positive, it attaches the customer and site addresses using AdrGruppe.Kunden. It then switches on AuftragStatus to set DokumentTyp and DokumentTypNummer. Z_HauptAbschnitt maps to DebitorDokumentenTyp.Auftrag and Z_Abschnitt to DebitorDokumentenTyp.Materialbedarf. ConcatStrings takes a plain array. The only constructor visible above the helpers is one that works with a form.

The main cause is name drift. The address group member is Kunde, and the document types are Baustellenauftrag and Materialbedarfsliste. I change those references and nothing else, because the meaning stays the same: a customer-group address, a site order, a material requirements list. I don't add aliases in the enums. That would touch shared libraries for a naming mismatch that belongs in this file.

The Select Case compares AuftragStatus against Z_* constants, and the comment says that match is by value. AuftragStatus is probably typed as an enum or some non-Integer type, so under strict typing the comparison does not compile. Converting to Integer with CInt in the Select keeps the value-based matching. The only other route is to retype the property or the constants, and that would ripple into every caller. The comment already covers the edge case: statuses such as 90 or 100 hit no case and leave DokumentTyp and DokumentTypNummer unset. That does not change. It also still needs a look whether CInt can throw here, for example if the value could come in as Nothing-like text rather than a number.

ConcatStrings becomes ParamArray, so existing callers that pass an array still bind unchanged, and new callers can list the pieces directly. The catch is that ParamArray also allows a call with no arguments at all. The doc comment says the array needs at least one element because Anhängen(0) is read on both paths, so an empty call would fail at runtime, not at compile time. I'm keeping that documented requirement rather than silently returning an empty string. The RTF-or-plain decision should stay as it is.

The protected parameterless constructor is for a subclass that has no form to hand over. It deliberately sets up nothing, so anything the form-taking constructor normally initialises stays unset. A subclass using it has to avoid those members or fill them itself. I still need to check which derived providers will call MyBase.New() and whether any inherited method they reach touches form state.

For tests, I want archiving checked per status. Z_HauptAbschnitt should give Baustellenauftrag and Z_Abschnitt Materialbedarfsliste, each with SonstKey as the number. An unmatched status should leave the type unset. Positive address numbers should attach Kunde-group addresses, and zero or negative numbers should attach none. ConcatStrings should give the same result for separate arguments and for an equivalent array, with plain-only and mixed-RTF input.